When RefreshRenD is called with a health ratio below 1, an enemy comes out with its full MaxHP and only partial HP. It should come out at full health, with its maximum health reduced by the ratio. This keeps the health bar and the data consistent, so that a fighter starting with less health does not look wounded.

Right now RefreshRenD computes MaxHP from the base hp times the rebirth factor, then sets HP to MaxHP × CoHPBi, clamped to at least 1. So a weakened enemy enters battle with a full-size MaxHP but part of its HP. The battle side probably tops HP back up to the maximum anyway (OnFightRen does this, as I understand it), which would undo the ratio entirely. The ratio should therefore act on the maximum itself. I apply CoHPBi inside the MaxHP computation, clamp the result to at least 1, and set HP equal to MaxHP. Mana stays as it is.

Edge cases: a ratio of 0 must still yield 1 HP, which the clamp handles. Casting to int after the multiplication can differ by one from halving an already-truncated MaxHP. The existing test asserting HP == MaxHP/2 has to change. It should capture MaxHP before the call, then check that the new MaxHP is within 1 of half that value and that HP equals MaxHP. It should still assert that HP is 1 at a ratio of 0. I also update the summary comment.